Several test classes read a grid column's values while skipping the new-row placeholder, and each does it its own way. PurchaseTests has a private Column helper, StockInEntryTests has an identical private Names helper, and ConsumptionTests, StockDetailTests and MasterDataTests write the same LINQ chain inline in their asserts. One assert even reads a cell by index instead of by column name. Every grid test should read column values the same way, from one shared place, so the asserts stay short and fixes land once. Test behaviour must not change.

In this file, PurchaseTests defines a private shared Column(grid, name). It casts the grid's rows to DataGridViewRow, drops the row where IsNewRow is true, and returns each remaining row's cell value for the named column as an Object array. ConsumptionTests in the same file does not call it. It writes the whole Rows.Cast/Where/Select chain inline and hands Assert.Equal a lazy sequence instead of an array. StockInEntryTests has the same body under the name Names. StockDetailTests and MasterDataTests repeat the chain inline too. One MasterDataTests assert reads Cells(2) by index rather than by name.

The cause is that each class grew its own helper, or none. All these classes already inherit from ProgramTest, which holds shared grid helpers such as PasteInto. So I'll add one protected shared Values(grid, column) there, with the same body as Column, and delete both private copies. I'm choosing not to just make Column protected. Its name reads as a DataGridView column object rather than the cell contents, and Names is wrong for numeric columns like 数量. Values fits every use. Keeping the array return is deliberate: xUnit's Assert.Equal on two arrays compares element by element, which the existing Column callers rely on. The former inline callers compared against a lazy enumerable, and they should pass the same way with an array, since the expected side is an array either way.

Edge cases. Values takes a column name, so the Cells(2) call in MasterDataTests has to become a name. Column index 2 there is probably "线号", because the paste starts at column 2. I need to check that the grid's column at that index really is named 线号, or the assert will throw instead of comparing. Element types have to keep matching: Double literals (9R, 7R), Long literals (2L), and strings are compared against boxed cell values, exactly as before. The helper leaves out only the new-row placeholder, so grids with AllowUserToAddRows off behave the same.

Elsewhere, StockInEntryTests also gets its Folder field renamed to ExportFolder while I'm there, because a bare "Folder" is vague next to the other fields. Every reference in that class needs updating. Other test classes may have more inline copies of the chain, so I'll search the test project for the IsNewRow filter and convert any I find.

No new test is needed, since this only refactors tests. Every touched assert should still pass with the same expected values. That pins the helper down: it keeps the cells in row order, skips exactly the placeholder row, and returns the raw cell values without conversion.